The warnings form no longer builds against the current shared library. Wherever it puts a contract ID, warning type ID or warning ID into a SQL string, it asks the value-preparation helper for a target the library apparently does not recognise. Several other forms have the same mismatch. The form should compile again and keep its present behaviour. It loads the contract's agent and building details, looks up the warning subject and its parameters, and opens the warning card report filtered to the current warning. Each ID must be formatted the way the application's Access database expects.

In frmWarnings, four queries build their WHERE clause by calling PrepareValue with ConditionTargetEnum.Database. These are the contract lookup that joins RCON0BLD, RCON0AGN and RDAT0CNT, GetSubject on RCON0WRN, GetSubjectParameters on Q_Warning_Parameters, and the report filter on QR_Warning_Card. The other forms touched in the same effort pass ConditionTargetEnum.Name, .Value or .FieldValue. They also use DataTypeEnum.GUIDType, DataTypeEnum.Numeric and LogicalOperators.[And]. All of these are being moved to the ctMDB / dtGUID / opAND naming. So the library's enums probably use the prefixed member names, and the old ones are probably why these forms fail to build.

I'll point all four calls here at ConditionTargetEnum.ctMDB. Each value is a Guid: pContractID, pWarningTypeID and gidID.Value. It goes straight into a Jet/Access query run through DLookUpRow, or into the SQL handed to the report viewer, so the MDB target is what fits. PrepareValue also has a DataTypeEnum overload, which frmSpend uses with dtGUID. I'm staying with the condition-target form here because that is what this file already uses. It also matches the other ConditionTargetEnum call sites in this change, which all settle on ctMDB. I'm not restructuring the queries or swapping the string concatenation for parameters, because that would widen the change well beyond fixing the build.

Nothing else in the surrounding logic changes. The IsVoid guards, the Nothing returns and the wait cursor stay as they are. I still need to check the rest of the project for any remaining uses of the old enum member names, since the build will keep failing until every one is updated. A test should give each lookup a known Guid. It should check that the SQL it produces holds that Guid in the literal form the MDB target produces, and that DLookUpRow returns the expected contract, subject and parameter rows. It should also check that the warning card report opens showing only the rows for the current warning's ID.